The discovery play-through script has drifted from the rest of the game. It still names the Add hexes button's verb by an old name. When a step presses a button that is missing or fails, the report probably does not say which button was meant, so a failing run is hard to read.

The dialog-fit checks should also redraw the HUD at each size and let it settle before measuring. I want the script to build against the current verbs, name each pressed button in its results, and measure dialogs only after they are drawn.

The script walks through the action box the way a new player would. It clicks Deselect, toggles Add hexes three times, starts a fence line and ends it with Done, and clears a plant-row selection with Deselect. Each click goes through the Press helper with only the button handed over. Most of the buttons come from root.Q<Button>(...) or hud.VerbButton(...), and either of those can give back null when the layout changes. If the helper only has the element, a failure probably can't say more than that a press failed. A readable name such as "Deselect", "Add hexes", "Fence" or "Done" would tell me straight away which step broke.

So I'm passing a label into every Press call. The label is the text a player would read on the button, not the element name, which keeps the report in the same words as the Check messages around it. I still need to look at the Press helper to see whether it already takes a label or needs a second parameter. I also want to confirm it reports a null button by that label, and doesn't just skip it or throw.

The Add hexes button is looked up with Verb.BrushSelect. The verb it belongs to is probably now Verb.Brush, and I need to confirm that name before switching all three lookups to it. The controller state I check against stays the same: controller.BrushSelect and controller.BrushSize. Only the verb used to find the button changes. The second-press check still compares the saved size with controller.BrushSize, so turning the brush off keeps the size. The third press still leaves the brush on, so the Deselect after it can be shown to end Add hexes.

The dialog-size section draws a dialog at each entry from DialogSizes(). On touch platforms that are not forced to the tablet layout, it also draws the dialog at the phone sizes. I'd rather not copy the settle-and-measure steps into each of those branches. I'm writing a small local iterator inside the method that takes the dialog, the Hud, the size text and the label. It calls ForceRefresh on the Hud, yields Frames(3), then calls CheckDialogFits. A local function keeps it next to the sizes it serves and gives it access to Frames and CheckDialogFits without widening the class. The call sites that currently check the fit right after resizing should go through it. I need to find those and make sure each one yields the iterator rather than calling it and dropping the result.

There are some edge cases. Three frames is a guess at how long layout takes to settle after a forced refresh. If a size still measures stale, I'd raise that count here, in one place. The label passed to the iterator is separate from the size string, so a profile-named size and a width-and-height size should both report clearly. The fence step relies on ApplySelection plus two frames before pressing Fence. That part stays as it is, and so does clearing FenceAroundOpenForTest afterwards.

When I run this I want a few things to hold. Every press reports under its readable name. The Add hexes checks pass against the current verb. Each dialog is measured only after the HUD has redrawn at that size, so a dialog that truly overflows at a phone size still fails, and one that fits no longer fails just because it was measured too early.